In the messaging (Mensageria) screen, picking a value from the filter or version dropdown does not always refresh the event list. Only typing in the combo does, at least under Mono. Choosing an item from either list should filter the events right away, just as typing does.

Right now `cboFiltro_TextChanged` and `cboVersao_TextChanged` call `FiltrarEventos` only when the combo's `TextChanged` event fires. On some runtimes, probably Mono given the other Mono-specific fixes going in alongside, choosing an item from the dropdown changes `SelectedIndex` without reliably raising `TextChanged`. So the grid keeps the old filter until the user types something. The simplest fix is to add `SelectedIndexChanged` to each handler's `Handles` clause, so both paths run the same `FiltrarEventos` call.

The cost is that on runtimes that fire both events for one selection, `FiltrarEventos` runs twice. That is harmless if it just rebuilds the list from the current filter values, but I should check that it doesn't do anything stateful or slow. Renaming the handlers isn't needed. A test should pin down that selecting from either dropdown updates the list, on both Windows and Mono.